The serialize and deserialize paths for cache locators use a boolean named isNew. It actually records whether the locator has contents, so the name misleads anyone reading or changing the binary format. Rename it so it says what it means. Behaviour and the stream layout should not change.

In the serializer, the flag is computed as content!=null from locator.Contents and written with writer.Write. When it is true, the object flags and the persistence state byte follow. DoDeserialize reads the same boolean back and, if it is true, fetches the contents through the owner and overwrites the flag bytes. The comment above the write already says the value is false when the locator has no content. "isNew" suggests something about object lifetime or a newly created object, and that is not what is tested. The name works against the comment and invites misuse.

I'll rename the local to hasContent in both methods so the writer and reader stay visibly paired. This is purely a rename of locals. The write and read calls, their order and the branch conditions stay identical, so existing serialized data remains compatible. A round-trip test should pin down two cases: a locator with null contents writes only the flag, and a locator with contents restores its flags and persistence state.